The startup loader must be strict about missing data files and lenient about line endings. If one data file is absent (CSNotice, MonsterWaveData, VIPData, WeaponData, AIGolbeData or AIData), loading should stop and show that file's own error code instead of going on to login. Files saved with LF endings or extra blank lines should load exactly like CRLF files.

Each data file seems to have its own code in DialogControl.dialogST: 3 for CSNotice.txt, 4 for MonsterWaveData.txt, 6 for VIPData.txt, 7 for WeaponData.txt, 8 for AIGolbeData.txt and 9 for AIData.txt. I still need to check the loader to see whether every file's absence is caught and whether the chain stops there. My guess is that some reads continue past a missing file or report the wrong code, so the login panel comes up on bad data. The fix belongs in the load sequence. Each read should set its own code and then stop, so the next step never runs. Any one of these files being missing has to end the load.

For line endings, the record parsing probably splits on "\r\n". An LF-only file then becomes one line, and blank lines become empty records that break field parsing. I want splitting that accepts either ending and skips empty lines. That is better than normalising the files on disk, because users edit these files by hand.

The tests should cover each file with a Theory. It deletes the file, waits 1 second, checks the exact dialogST code, and asserts that panel_login never shows. A second test rewrites every .txt file with doubled LFs and a trailing newline. It checks that login reaches panel_mainMenu, that itemDataDict holds 6 items and that aiDataDict holds 4.